The diagnostics view's receive rate is computed on a timer thread once per second, while the received-packet count changes on the UI thread. The rate and the bound property can therefore be read and written across threads. The per-second figure should be computed and published on the UI thread so it stays consistent.

StatisticsTimerOnElapsed runs on a thread-pool thread each time the System.Timers timer fires. It sets RxPacketsPerSecond to RxPacketCount minus _rxPacketCountStats, then stores the current count. RxPacketCount probably changes on the UI thread, so this handler reads it from another thread. The snapshot can tear against an increment happening at the same moment. Setting RxPacketsPerSecond also probably raises property-changed notifications off the UI thread, and Avalonia bindings expect those on the dispatcher.

I'll wrap both statements in Dispatcher.UIThread.Post. That way the subtraction, the snapshot update and the notification all run on the same thread that mutates the count, and the timer thread never blocks. I could switch to a DispatcherTimer or add a lock instead, but either would mean reworking how the timer is created and disposed, so posting is the smaller change. One edge case: a posted callback can still run after OnDeactivatedAsync stops the timer. That only produces one harmless late update. A test should check that RxPacketsPerSecond changes only on the UI thread and equals the difference between consecutive ticks.